The code that maps Outlook meeting response codes to participant statuses is hard to follow. Code 1, the organizer, is handled in a separate branch far from code 3, and the comment does not say that either one counts as accepted. Readers of the sync logic should see this mapping at a glance. Behaviour must stay the same.

Right now each recipient's `MeetingResponseStatus` goes through an if/else chain. 2 gives Tentative, 0 or 5 gives NeedsAction, 3 gives Accepted and 4 gives Declined. Then, further down, a separate branch turns 1 into Accepted as well. The comment above the chain only explains 0/5 and the default case. Anyone reading it has to scan the whole chain to learn that the organizer is treated as accepted.

I'll fold code 1 into the code 3 branch as one condition and drop the separate branch for 1. I'll also extend the comment to say that 1 (the organizer) and 3 both count as accepted. I'm not switching to a lookup table or a switch, because a small local edit keeps the change easy to review. The order of checks doesn't matter for 1, since no earlier branch tests it, so the result for every code is unchanged. A test should cover each code from 0 to 5, plus one unlisted value, and confirm that 1 and 3 give Accepted and that the unlisted value keeps the default status.